The reports page cannot be opened straight at a report. Going to frmReports.aspx with `report=people`, optionally adding `id=City Council`, still shows only the tree and the empty frame. A printable or bookmarkable link to a given report, whole or filtered to one entry, does not work. Separately, the GIS Items and GIS FileTypes reports fail as soon as they run, because their queries end in an empty `order by`.

Wanted: the `report` and `id` query values open the matching report directly in the page, and both GIS reports run and sort by their name fields.

Today the first-load branch of Page_Load fills the report tree and then calls treeReports.LinkTarget, so every node opens its report inside the "rptFrame" iframe. Nothing on the page reads the query string, so a URL such as frmReports.aspx?report=people&id=City+Council looks exactly like a bare visit. The reports are ordinary instance methods on frmReports that take an rptID string. When rptID is empty they report on the whole table. When it is not empty they filter to that value and change the title to "... For " plus the id. The new test expects exactly this: "People Report" with a full row for Bob, then "People Report For City Council" containing Ann and not Bob.

I want the `report` value to pick the method by name. One option is a Select Case that maps each key to its method, but that list would have to grow with every new report. Looking the method up with reflection on GetType(frmReports), as "Report_" plus the value with NonPublic, Instance and IgnoreCase, picks up every report that follows the naming convention, and `report=people` then matches whatever casing the method uses. I probably need to confirm that all the report methods really follow the Report_ prefix and take a single string. The lookup goes after LinkTarget, because the comment there says LinkTarget must follow TreeLoad. When no method matches, rpt is Nothing and the page behaves as it does now.

When the direct link does match, I invoke the method with the `id` value. Then I un-hide rptContent and turn off the centre region's iframe by setting EnableIFrame to False and clearing IFrameUrl, so the rendered report shows in place of an empty frame. A missing id has to arrive as an empty string so the whole-table branch runs. Len on Nothing returns 0 in VB, so a Nothing id probably takes that branch anyway. I should still check what WebSite.GetQueryValue returns for an absent key. Because of IgnoreCase, two method names differing only in case could make GetMethod ambiguous, which is worth a quick check.

Working through the GIS report methods shows the second problem. Both branches of the GIS Items and GIS FileTypes reports build SQL ending in "order by ;", which is invalid, so these reports fail when run. The natural sort key is the field each one already uses for GroupByField, ItemName and FileTypeName. I sort by those in both branches. The filtered branch only has one distinct value, so sorting there mainly keeps the SQL valid.

The test creates Ann (City Council) and Bob (Water Board) through frmPeople, then loads ?report=people. It asserts the header and a full row for Bob. Then it loads with id=City+Council and asserts the filtered header, that Ann is present, and that Bob is absent. That pins down both the reflection dispatch and the passing of the id.